On the payment-method screen, confirming a payment for a delivery the server no longer has looks like a successful save. The screen closes as if the new payment method were saved, but nothing was stored. The user should see an error that it could not be saved and stay on the screen.

In btnConfirmar_Clicked, after the PutAsync to "Entregas/" plus the delivery Id, the code only checks that response is not null. A 404 or 500 from the server still passes that check, so it hides the loading dialog and pops the page. I'll check IsSuccessStatusCode instead. On failure I'll throw an ArgumentException with "Não foi possível salvar a forma de pagamento!" and the status code, and let the existing catch path show it, probably through lblMensagem with an OK button. That way I don't build a second error display.

The _isBusy guard sits inside the try, so the early return on a second tap probably runs through the finally, which likely resets _isBusy mid-save. I'll move the guard ahead of the try. The test enters amounts, removes delivery 9001 from the seed, and taps Confirmar. It asserts the error label appears and that tapping OK leaves the user on "FormaPagto: Meio de Pagamento".